The firmware menu has an item for leaving firmware-server mode, but it is labelled and wired as "Back to data collection". Choosing it switches the tool to data collection instead of simply stopping the firmware server. Its caption also reuses the Data Collection text. The item should say that it stops the firmware server, and choosing it should stop the server so the firmware port goes back to being watched. Starting a server while one is already running should also make the new package take effect rather than keep serving the old one.

Today the designer hooks stopFirmwareToolStripMenuItem.Click to dataCollectionToolStripMenuItem_Click, and the localisation code sets its text from FormMain_Menu_DataCollection. The item is really a second copy of "data collection" under the firmware menu. Stopping the firmware server should only return to monitoring the firmware port, which is ComMode.MonitorFirmwarePort. It should not jump to a different job. So I'll add a public StopFirmware that calls ChangeMode(ComMode.MonitorFirmwarePort, UserQuestion.AskIfOK, null) and returns its result. I'll also add a click handler that calls it, point the designer at that handler, and take the caption from FormMain_Menu_Firmware_Stop. That sentence key probably has to be added to the culture sentences and their translations, which still needs a check.

StartFirmwareServer currently goes straight to ChangeMode(ComMode.FirmwareServer, ...) with the zip path and force flag. A running server probably reads the package only when it starts. So a second start with a new zip would either be refused or keep serving the old files. I'll call StopFirmware first and return false if either step fails. This reuses the same ChangeMode path and its AskIfOK prompt rather than inventing a separate restart path. The catch is that the user may be asked twice. If they decline the first prompt, nothing starts, which is acceptable. ClearText still runs only on success.

Tests should start a server on a package and wait for the status label to show FirmwareServer listening on the port. A second start with a different package should then serve the new versions. The stop item should return to port monitoring, and the menu text should match the new sentence.